A steep line drawn with a gradient fill and arrows at both ends does not come out right when its arrow-end geometry has no real solution. This happens, for example, with a line from (5, 1) to (5.02, 9) that is one pixel across and 400 up. The ends are meant to fall back to their "no solution" handling, but instead they use bogus roots. The line should be drawn, and filled with its gradient colour, like any other.

The arrow-end code calls ProportionIntervals.SolveQuadratic and then decides whether there are real roots. It does this by comparing Root1 and Root2 against -1.7E+308. That sentinel suits a Double overload. The test's note says the Single overload marks "no real solution" with negative infinity, so the comparisons here never match and garbage roots flow into the geometry. There are three places. The first is the point pushed `distance` away, where the fallback moves it on both axes. The other two are the A and B ends of the stroke box, which should collapse to their centre points when there is no solution. On a steep line only one pixel across, rounding leaves these quadratics without roots, so the mismatch becomes visible.

I could change SolveQuadratic to emit -1.7E+308 again, or widen the roots to Double. But the Single overload's marker is probably relied on elsewhere, and its behaviour is the contract. The cleaner fix is to compare against Single.NegativeInfinity at each call site. Equality against negative infinity is exact, so the float-versus-double precision trouble of the old literal goes away. I also reword the comment on the first site so it names the real marker, and I keep its note that the fallback point sits distance·√2 away. Other callers of SolveQuadratic that still test -1.7E+308 probably need a look too.

A test should render that steep two-point line with a red gradient and both arrows into a bitmap. It should then assert that a pixel on the line, at (350, 350), is red.